In AllAppinfoModel, the download and button-state event handlers all name the unpacked event argument `aa`. The loop that copies byte counts from mStateDic into DownloadInfo names its key `infos` and its value `aa`. `infos` is also used elsewhere for the split message array. These names say nothing about what the values hold, and they make the handlers harder to read and review. I'd like the local variables renamed to descriptive names. Behaviour must stay exactly the same. This is readability only.

Several handlers in AllAppinfoModel share one shape. Each first returns if `this` or `transform` is null. It then casts `args` to `ObjectParamArgs<ButtonState>`, returns if the cast yields null, and reads `mParam.mID`, `mParam.mButtonState`, and similar fields. The cast result is always called `aa`. The first handler stores the ButtonState in mStateDic, overwriting the entry if the ID already exists and adding it otherwise. Another handler looks up a DownloadInfo by the id. OnReceiveBtnStateChange splits `mButtonState` on ':' into `infos` and only acts when there are exactly two parts. Separately, a loop over mStateDic.Keys calls the key `infos` and the value `aa`. It then copies mCurBytes and mTotalBytes into DownloadInfo after casting them to int.

Nothing here is functionally broken. The issue is naming. `aa` reveals nothing. In the loop, `infos` names a long ID, while in the button-state handler the same name is a string array. Together with `info` for a DownloadInfo, that invites misreading.

I'll rename the cast event argument to `param` in each handler. It wraps the payload, and the fields are reached through `param.mParam`. I'm keeping that wrapper access instead of pulling `mParam` into its own local, so every statement changes in the name alone. In the loop the key becomes `id` and the value `state`. `state.mID` still goes to GetDownloadInfoByID, not the key. They should match, given how the dictionary is filled, but swapping one for the other would be a behaviour change I'm not making here. The `infos` string array in OnReceiveBtnStateChange keeps its name, because there it really does hold split parts. Before settling on the names I need to check each handler's scope for an existing `param`, `id` or `state`. The second and third handlers already declare `long id` beside the cast, so `id` is free only in the loop's scope and the first handler, and that loop needs its own check.

The `(int)` casts on the byte counts stay. The comment already notes they lose values above int.MaxValue. Changing them is a separate matter and would also touch DownloadInfo's field types. The null guards, the ContainsKey-then-assign-or-Add logic, and the Debug.Log text all stay exactly as they are. Since these are only local names, no callers or other files should need changes. A quick search for leftover `aa` uses in these methods will confirm nothing was missed.

Any test just needs to show behaviour is unchanged. Sending a progress event twice for the same ID should leave one updated entry in mStateDic. A state-change message with exactly one colon should still be handled, and one with zero or two colons ignored. After the refresh loop, DownloadInfo byte counts should equal the stored state values.